A tabbed form can only serve as the root of the navigation tree when it is the concrete ExTabControl. Other tabbed forms built on the shared base class are left out. Their navigation link does not know the form's section information: the schema element it matches, its occurrence limits, its position and its load state. It also cannot hide the form. Any tab form should be able to act as the root navigation node, so the navigation tree behaves the same whichever tabbed form type holds it.

BaseTabControl is the shared part of the tabbed forms. It holds the button row, tab selection, ViewMode (inherited down the tree) and Navigation. It does not describe itself as a section, so NavigationLink takes an ExTabControl specifically and uses it as its section info. I want the base class to implement ISectionInfo so that NavigationLink can accept any BaseTabControl. The new TabControlLinkBuilder can then build the root link from it. The alternative is to implement the interface only on ExTabControl, or on each subclass. That would either keep the other tab forms out or duplicate the members, and the base class is the natural common owner.

For xsdEqual I reuse ExControl.xsdEqualProperty through AddOwner rather than registering a fresh property. That keeps the same property identity and metadata as the other form elements, so markup and lookups that already use it keep working. MinOccurs, MaxOccurs, Position and IsLoadedData are plain auto-properties, since the form is not data-bound on them. Mode always returns SectionMode.None and ignores assignment, because the form itself is neither repeated nor tied to a schema element. IsDynamic defers to ControlHelper.IsDynamic, like other controls probably do. Hide clears IsLoadedData and collapses the control.

One thing still needs a look: whether ExTabControl or another subclass already declares members with these names. If so, they would now hide the base ones and need removing. A test should check three things. NavigationLink built from a non-ExTabControl tab form reports the form's xsdEqual. Setting Mode leaves it at None. Hide leaves IsLoadedData false and Visibility collapsed.